The level-start countdown overlay (LevelStartRuntime) does not build cleanly. Its state fields refer to DarkRectAlpha and TextsVisibility states that the class never declares, and some of its members appear to be declared twice across the partial class. The overlay should compile and be creatable from Gum, and its fade-in and 3-2-1-GO countdown should be usable and testable from code.

In this part of the partial class, mCurrentDarkRectAlphaState and mCurrentTextsVisibilityState are typed as LevelStartRuntime.DarkRectAlpha? and LevelStartRuntime.TextsVisibility?, but no such enums exist anywhere in the class. The file also holds private backing fields for fadeInAndCountDownAnimation and its Relative variant, plus private TextOne, TextTwo, TextThree, TextGo, DarkRect, LevelName and WaveText properties. Those names probably collide with members declared in other parts of LevelStartRuntime, which would explain why this part cannot coexist with the rest. I plan to declare the three state enums here as a State Enums region. VariableState has only Default. DarkRectAlpha has Transparent and Opaque. TextsVisibility has OneVisible, TwoVisible, ThreeVisible and GoVisible. I will also drop the duplicate fields and child properties instead of renaming them, because the other parts are probably the ones that use them. I still need to confirm that the other parts declare each dropped name, and that the base class and Gum type registration match.

Tests should create the overlay from Gum and look up children by name, not through the private properties. They should check that DarkRect fades from 255 down to 0, that 3, 2, 1 and GO each show alone one second apart, and that StopAnimations halts the countdown. They should also check that the relative animation ends on GO, and that LevelNameText raises its event only when the value changes.